The test methods in MenuTests (and in GameTests) have names that start with a numbered prefix such as J1, J2 … J19, for example J1BootAppliesTheSavedFullScreenAndOpensTheMenu. These numbers add noise, sort oddly in test runners (J10 lands before J2), and have to be kept in step whenever a test is added, removed or moved between classes. The numbering is already split across the two classes. The tests should be named by what they check alone, so the runner output reads as plain behaviour descriptions. The bodies and assertions should stay as they are.

Every [Fact] method in MenuTests carries a "J" plus number prefix ahead of a descriptive name. The menu tests use J1 through J8 and then J18 and J19. The game tests in GameTests fill in J9 through J16, and probably continue past that. So the prefix is a running index across both classes. It is not a grouping within one file, and it gives no information that the descriptive part does not already give.

That index causes trouble in practice. Test explorers sort names as strings, so J10 through J19 appear ahead of J1 and J2, which hides whatever order the numbers were meant to impose. If a test moves or a new one goes in the middle, either the later numbers shift or the sequence gets a gap. The jump from J8 to J18 in MenuTests already shows both at once. xUnit does not run facts in name order anyway, so the prefix never controlled execution.

There are two other ways to keep the ordering. One is zero-padding (J01). The other is moving the numbers into a Trait or a DisplayName. Both keep an index that someone has to maintain, and nothing in these tests seems to depend on running in order. Each one builds its own command list through Run, some using intro or Start, and some set their own PlayerPrefs values. Dropping the prefix entirely is the simplest choice and removes the maintenance cost. The remaining names are already full sentences, such as BootAppliesTheSavedFullScreenAndOpensTheMenu and CamerasKeepA16By9Picture.

I need to check that stripping the prefix leaves no name that starts with a digit, because that would not compile. It also must not produce two methods with the same name in one class. Each name after the prefix starts with a capital letter and is unique within its class, so both conditions hold. I also need to check that nothing refers to these methods by their full name. Likely places are a filter in a CI script, a playlist, or a comment or document that cites "J5". I'll search the project for "J" followed by a digit before finishing. Any such reference needs updating, or it will quietly match nothing.

The same rename applies to GameTests, where J9 through J16 and any later ones lose their prefix the same way. If I renamed only one class, the numbering would look half-removed and the leftover gaps would be even more confusing. Only the method identifiers change. The bodies stay the same, along with the intro array, the Run and Screen helpers, and the asserted strings such as "scene Menu, screen 1280x720 windowed".

No new test is needed, because the rename changes no behaviour. The check is that the suite builds and the same set of facts is discovered and passes under the new names: ten in MenuTests plus the GameTests set. That confirms no method was dropped or merged along the way.